After a validation run finishes, the validation panel never says it is done. The counts update, but the state stays as if work were still running. The panel should clearly show when a validation is in progress and when it is complete, so users know whether the results are final.

In the presenter's result handling, I clear the view's messages and call View.SetCount with the error, warning and info totals. Then I fill the list when summMessage is non-empty. Nothing tells the view that the run has ended. Right after SetCount I want the presenter to call a view method that ends the "in progress" state. The call should sit before the summMessage check, so it runs whether or not there are messages. The view still needs that method, and probably a state label whose text flips between an in-progress and a complete message kept in the common interfaces namespace.

I am also moving the Common alias inside the namespace block in this file, to match the view and module files. A test should check that after any validation result, including one with zero messages, the view leaves the in-progress state and shows the counts.